The add-place screen crashes in three ordinary situations. If every location provider is switched off and the user taps the GPS button, the app dies instead of telling them to enable GPS. If a coordinate field holds something that is not a whole number, such as "12.5", saving throws instead of marking the field. And each GPS press registers a location listener that stays registered after the screen closes. The screen should show the GPS prompt, flag bad coordinate text like any other out-of-range value, and leave no listeners behind once it is gone.

Today btnGPS_Click asks the location manager for the best enabled provider using a criteria with no accuracy requirement, and passes the result straight to RequestLocationUpdates with this activity as the listener. When no provider is enabled, GetBestProvider probably returns null, and the registration call then throws before the code reaches the check below it. That check already returns early when the GPS provider is off and shows the user a message. So the crash hides a path that would otherwise behave correctly. Only the registration needs guarding on a non-null provider. Everything after it stays as it is, and with every provider off the user gets the existing prompt.

The registration itself is odd. The listener callbacks are empty, and only the cached fix is read. I could drop the registration, or undo it right after reading the fix. But the request probably keeps providers warm, so later presses have a fresher last-known position. Changing that is a different decision from fixing a leak. What is actually wrong is that nothing ever calls RemoveUpdates, so the activity stays referenced by the location manager after it closes. I'll override OnDestroy and remove updates for this listener there, then call the base. One RemoveUpdates(this) clears every registration for the listener, however many times the button was pressed. locationManager is null if the button was never tapped, so the call needs a null guard. I'll update the summary comment so it says the registrations last until the screen closes.

In plValidate, each coordinate check starts with string.IsNullOrEmpty and then calls int.Parse twice for the range bounds. Non-numeric text, a decimal point, or a value too large for an int all make int.Parse throw. Replacing the emptiness test with a failed int.TryParse covers empty and null text too, since TryParse returns false for both. Because || short-circuits, the two int.Parse calls that follow only run once parsing is known to succeed. They are then harmless, so I can leave them as they are rather than restructure each block around a parsed local. TryParse with default settings accepts the same forms int.Parse does, leading sign and surrounding whitespace included. So nothing that passed before starts failing, and a negative value still falls to the < 0 bound. The doc comment that warns about the throw has to change to say such text marks its field.

The same pattern of unguarded parsing appears in another screen's plValidate, for the Swarna, Pruchaka, Tambula, AMNo, JanmaRashi and Sprushtanga fields. That is getting the matching treatment alongside this one. The favourite-place save path is also changing how it takes the place name, which the tests touch in the same flows.

The tests should pin down three things. With GPS off, tapping the position button should raise the enable-GPS alert rather than crash. After the place is saved and the screen closes, the host should report zero registered location listeners. In the field validation sweep, a decimal such as "12.5" in the latitude-degree field should be rejected and the field marked, like the out-of-range value "91" already is.

Edge cases I'm accepting are narrow. A provider other than GPS may be the best one while GPS is off; the existing early return still applies there, and I'm not changing it. If the activity is destroyed and recreated, the new instance starts with no registrations, which is the point.